Every place that copies a PrecisionDouble's precision into a new PrecisionDouble has to cast Precision to int first. Precision should pass straight into the constructor, with no casts at the call sites, so the precision carries through unchanged and the code stays consistent across the production and model code.

In this file, two spots build a PrecisionDouble from an existing precision. The randomizer normalisation loop rescales each TileRandomizer percent by the total and 0.95. The original-share calculation returns 1.0 minus the substitutes' total. Both wrap Precision in an (int) cast. The same pattern appears in the price, waste addon, stretch rate, cut length, tile shape dimension and worksheet tax and amount code. One form there is Math.Max(CostPrice.Precision, value.Precision) cast to int. The cast exists probably because Precision's type does not match the constructor's precision parameter.

I'd rather make the two types line up than keep the casts or add another constructor overload. That way the value flows through as it is and can't be narrowed silently. Every call site then drops its cast, including the Math.Max cases, whose result must be accepted by the constructor directly. The project has to build cleanly after that. A test should check that a normalised randomizer keeps its input precision, and that the original share keeps the total's precision.